When the signature popup for the emargement is closed, the view model that opened it does not always hear about it. If the popup's view model sends the close messages ("CloseEmargementPopup" and "CloseEmargementPopup_Fix"), nothing reacts, so the popup's closing and the optional refresh never happen. The opening view model should react to these close messages whoever sends them. On teardown, it should also stop listening to the "_Fix" message, so that a disposed view model no longer receives it.

Right now the subscription method picks a sender type by variant. In one branch it uses SignaturePopupT. In the other it uses SignaturePopup, where it subscribes to both "CloseEmargementPopup" and "CloseEmargementPopup_Fix" and routes both to CloseEmargementPopup(needRefresh). MessagingCenter matches on the sender's generic type as well as the message name. When the popup's view model publishes these messages with itself as sender, they are typed SignaturePopupViewModel, and no subscription in this class fires. That is probably why the popup sometimes stays open or the list is never refreshed.

I'll keep the existing view-typed subscriptions, since some code may still send from the popup view. Outside the variant branch I'll add two subscriptions typed on SignaturePopupViewModel for both message names, with the same handler, and import SysaRen.Core.ViewModels.Popup. Both variants need them, so they don't belong inside either branch. I'm not replacing the old subscriptions: I can't rule out that the views still publish, and keeping both costs nothing.

The unsubscribe side has a gap. Each branch drops "StopRecording" and "CloseEmargementPopup" and leaves "CloseEmargementPopup_Fix" registered. I'll add the "_Fix" unsubscribe in both branches and unsubscribe the two view-model-typed registrations unconditionally. One edge case needs care: if both the view and the view model send a close for the same close, CloseEmargementPopup would run twice, so the senders still need a look. A test should publish each message as SignaturePopupViewModel and check that the handler runs once with the right needRefresh. After unsubscribing, neither message name should reach the instance.